The popup size options are being reduced to a smaller, consistent set. The error popup shown when the Parrot SDK fails to initialise on the pre-title screen still asks for the old small size. It should use the standard size so it matches other notices.

On the pre-title screen, the Parrot SDK init failure path gets the shared PopUp from CommonUIManager.Instance_. It calls Activate with PopUp.Size.Small and the localized Error_Parrot_SDK_Init_Title and Error_Parrot_SDK_Init_Body strings. The PopUp.Size values are being reworked across the project. Other call sites move from SMALL to Normal, and from Large and Address to Full. Small is probably not meant to survive that cleanup, so this call has to move too. The closest match for a compact error notice is Normal, not Full. The title and body are short, so the larger size would look out of place.

Only the size argument changes. The title, body and button list stay as they are. I still need to check that no other reference to Size.Small remains anywhere, and that the size enum itself ends up consistent. A test or manual check should trigger the SDK init failure and confirm the popup opens at the normal size. The title and body text should not be clipped.